When a person, collectivité or congrès has several authority-type forms, the XML builders keep the one with the highest RangForme. GetSearchFormes treats the lowest-ranked form as the authority form. The exported form should match that.

Right now the Personne_Forme loop filters on IdTypeForme == IdAutorite and orders by IdTypeForme, then RangForme ascending. Each row overwrites formesXml[idPersonne], so the last row wins, and that is the highest rank. The comment states this as intended. It contradicts GetSearchFormes, which takes the lowest RangForme as the authority form, so a person with several authority forms gets a different form in XML than in search. The ordering on IdTypeForme does nothing, because the filter keeps a single type.

I'm keeping the overwrite loop and switching to ThenByDescending on RangForme, so the lowest rank is written last. The alternative is grouping and taking the first row, or skipping ids already present. Either would restructure the loop, and each needs care around idsRemaining. The collectivité and congrès builders have the same pattern, so they get the same change and comment fix.

Tests should cover an id with two or more authority forms and assert that the lowest-ranked Forme and Subdivision come out. Single-form ids should stay unchanged.